Two download problems in the base controller. Exported Excel files get their download name from the raw requested name rather than the name the export routine works out. FTP downloads accept directory parts in the source name, which should resolve to a bare file name only.

ExportExcelWithAspose already hands back a resolved name through its out parameter filedName. The File result then ignores it and applies Path.ChangeExtension to the incoming fileName. If the caller passes nothing, or a name the export adjusts (probably falling back to the type's display name), the browser gets a wrong or empty name. I use filedName with the same suffix instead. A test should check the Content-Disposition name when fileName is omitted.

DownloadByFileName passes srouceFileName straight to QuantumFtp.StaticDownLoadBytes, so separators and parent segments travel into the FTP lookup. Wrapping it in Path.GetFileName keeps only the last segment. This assumes the files sit flat in the default FTP location, and any caller that relies on subfolders still needs a look. A test should check that a name carrying a folder prefix resolves to the plain file.